Dialogs hosted where there is no platform back action still have to implement escape handling. The parents-gate dialog answers Closed on escape and the confirm dialog answers false. These are dead paths on this host, and every view is forced to carry them. Views should only deal with the escape hook when they actually need it.

The base dialog class declares OnRequestEscaped as abstract, and its own summary says this host has no back action. Each view still overrides it anyway. The parents-gate view stores a cancellable field only so its escape override can answer ParentsGateDialogResult.Closed. The confirm view reads an "escapable" parameter into a field only so its override can answer false. Since nothing on this host triggers escape, both the overrides and the fields that feed them are dead code. I'll make OnRequestEscaped a virtual method with an empty body and update the doc comment, dropping the line about escapable requests answering as cancelled. Keeping it abstract would just force more stub overrides.

In the parents-gate view, cancellable becomes a local, because it still drives ToggleCloseButton. In the confirm view the escapable read goes away completely. Callers that still pass "escapable" probably need a look, and so do any other subclasses that override this hook. A test should check that closing through the close or cancel buttons still produces Closed and false.